The welcome screen no longer builds now that collections, reopening and window notifications come from the shared Jalronor SDK. The collection contracts have renamed their reading outcomes and refusals. The dispatching helpers for saved collections now require a cancellation token. Reopening at startup and window notifications are provided differently than before. The screen needs to compile against these contracts again and behave exactly as it does today. That means reopening previous collections at first start, refusing non-collection and environment imports with the same messages, and reacting to a vanished collection with the gone banner.

Today the screen's first render checks `Session.TakeStartup()` and then awaits its own `CollectionsToReopenAsync()`. It matches the result against `[var openedFirst, .. var openedAfter]`, opens the first collection in this window and sends each of the rest to `Windows.OpenInANewWindowAsync`. Reopening now belongs to the windows service, so I take the list from `Windows` instead of computing it here. The slice pattern is the problem. `.. var openedAfter` only compiles when the matched type offers a range indexer or `Slice`. The list I get back is probably a plain read-only list, which supports length and index patterns but not slicing. So I keep the first-element match with a bare `..`, name the whole list with a designation, and iterate `reopened.Skip(1)`. The behaviour stays the same. With no collections to reopen, the pattern fails and the screen shows its own window. With exactly one, `Skip(1)` yields nothing and no extra window opens. I need to check that `System.Linq` is available through implicit usings.

The import switch over `reading.Outcome` uses names the contract no longer has. `Collection`, `Workspace` and `SomethingElse` become `Read`, `AnEnvironment` and `NotACollection`. The mapping stays the same: a read collection goes into `_imported`. An environment file gets `Welcome_Import_NotACollection` plus `Welcome_Import_AnEnvironment`. Any other non-collection file gets only the first message. The comment still says "workspace", so I correct it to "environment" to match the text key that was already in use. In the rename path, `CollectionRefusal.FileGone` is now `NotFound`. That refusal still closes the rename dialog and raises the gone banner rather than putting a hint under the box. The rename dialog elsewhere is moving to `NameRequired` and `NameTooLong` in the same way.

Every `SavedCollectionsDispatching` call now takes a token: create, rename, duplicate, recolour and the several `ListCollectionsAsync` refreshes. I pass `CancellationToken.None` everywhere. The component is `IAsyncDisposable` and could cancel on disposal, but that would change behaviour in the middle of a rename or remove. It would need its own thought about half-finished list refreshes, so it stays out of this change. The duplicate path's catch for `IOException` and `UnauthorizedAccessException` remains as it is.

Name resolution also shifts. I drop the `SylaZa.Contracts.Platform` and `SylaZa.Ui.Components.Hosts` usings because what the screen used from them now comes from the SDK. The overlays fragment then refers to `WindowNotifications` by its full SDK name, `Jalronor.Sdk.Desktop.Ui.Components.Feedback.WindowNotifications`, so it cannot silently bind to a leftover local type. For the same reason I add a `Banner` alias pointing at the SDK's `Jalronor.Sdk.Ui.Components.Feedback.Banner`. The screen still imports `SylaZa.Ui.Components.Feedback`, and an unqualified `Banner` would otherwise be ambiguous or resolve to the wrong component. The "Product" parameter passed to the notifications keeps the same text.

Other files move alongside this one. The collection list item now takes its colour from the SDK's project colours, and the collection screen gains response saving. The test support's `DesktopApp` now starts the app as `MauiProgram.CreateMauiApp` composes it, instead of assembling services by hand, so the welcome screen can be exercised against the real startup work.

Tests should pin down several behaviours. Starting with two or more collections to reopen opens the first here and each of the others in its own window. Starting with one opens no extra window, and starting with none shows the welcome window itself. Reading an environment file yields the two-part refusal, while another non-collection file yields only the first message. Renaming or recolouring a collection whose file has vanished clears the dialogs, sets the gone banner and refreshes the list.